The sine, cosine and tangent buttons each carry their own copy of the same logic. That logic covers the forward function, the inverse after SHIFT, and the conversion between degrees and radians for the chosen ANGLES MODE. The three copies differ only in which Math function they call. This makes any fix or change to angle handling easy to apply to one button and forget on another. The three buttons should share one behaviour. Every result in both modes, with and without SHIFT, must stay exactly what users get today.

Today cseno_Click, ccoseno_Click and ctangente_Click each read the value into a and then branch the same way. With shift off, the input is converted from degrees to radians when radianti is false, and the forward function goes into testo.Text. With shift on and radianti true, the raw inverse is shown. With shift on in degree mode, the inverse is multiplied by 180 / Math.PI. The only difference between the three blocks is Sin/Asin, Cos/Acos or Tan/Atan. That repetition is the whole problem: nothing is wrong numerically, but three copies invite drift.

I'll add one private helper, trigonometria. It takes the forward function and its inverse as Func(Of Double, Double), plus the value, and returns a Double. Each handler passes AddressOf Math.Sin with Math.Asin, and so on. I considered passing a string or an enum and using a Select Case inside the helper. Passing the two functions is shorter and keeps the pairing visible at the call site. The helper reads the form's shift and radianti fields directly, as the old blocks did, so callers don't change. The guard code before punto() in each handler stays as it is. I'll only replace the tail after a = Val(testo.Text).

On the edge cases, the helper must keep the old order of operations exactly. With SHIFT the input is never converted, only the result is, and only in degree mode. Without SHIFT only the input is converted. Out-of-domain inputs such as Asin of 2 still give NaN as before, because nothing new is checked. Tangent near 90 degrees still yields a huge finite value from the floating-point π, as it did. Assigning the Double to testo.Text relies on the same implicit conversion the old code used, so the display formatting should stay the same.

A test should pin each button in both modes, with and without SHIFT. For example, sin 30 in degrees gives 0.5, and SHIFT sin 0.5 in degrees gives about 30. The radian results should be compared against Math directly. Whether shift is reset after use happens elsewhere and probably needs a look, but this refactor doesn't touch it.